The walk-ahead behaviour, where an NPC leads the player toward a destination and keeps a set distance in front, has no test covering the waypoint option. The wanted behaviour: the NPC's lead point is pulled to a nearby waypoint, the NPC stops there and waits, and once that waypoint is gone and the player has moved on, it leads on toward the destination again. Without a test, regressions in this scripted guiding behaviour would go unnoticed.

The test file already drives scenes the same way for other cases: it builds a floor, a camera and a player through NavScene, places locators, and runs a chain of graph commands. I write a new Fact that spawns "jonas" at a locator at (2, 0, 1) and issues SetNPCWalkAhead with the player as followObj, an end locator at (9, 0, 1) as destination, aheadDist 3 and waypoints true. A Waypoint component sits at (4.5, 0, 3), beside the point roughly 3 units along the path, which I expect near (4, 0, 1). After about four seconds the NPC should have settled. I assert it is not moving and sits within 1 of the waypoint with z above 2, so it cannot pass just by standing on the straight line.

The second half covers resuming. I destroy the Waypoint component instead of the object, which is probably enough for the lead logic to stop treating it as one, then place the player's agent at (7, 0, 1) and run four more seconds. The NPC should then be past x 6. I keep that bound loose on purpose because the exact stopping point depends on the follow distance and arrival tolerance. Assertion messages include the position so a failure shows where the NPC ended up. No other code changes belong in this file.